The setup home page is not built consistently. Its code-behind has two constructors that disagree on what the page binds to: one binds to the page itself and pulls in a set of services, the other uses SetupHomePageViewModel. The data folder, log folder and delete-tenant buttons in the folder section also have no captions. The page should bind to its view model, and the folder section should always be on the page and work. Its buttons need localized captions and commands that work whatever order the page's binding context is set in.

Right now this part of the page has a constructor that takes SetupHomePageViewModel. It calls this.InitializeComponent(viewModel) and only after that assigns BindingContext. Its own comment admits it assumes the page's setup runs before the context exists. The other partial has a second constructor that sets BindingContext = this and takes SarahWebApi, DeviceManager, NavigationService and more. CreateFolderSection builds the buttons for the data folder, the log folder and deleting the tenant DB, plus a busy spinner bound TwoWay to IsBusy. It binds their commands by name, but the three buttons get no Text, so they show up blank.

I'll put a private InitializeComponent(SetupHomePageViewModel) overload in this file. It loads the XAML with the generated InitializeComponent(), builds the folder section, sets that section's BindingContext to the view model directly, and places it in the FolderSection host from the XAML. I bind the subtree explicitly rather than relying on the page's BindingContext being inherited. That way the command, tooltip and IsBusy bindings resolve no matter when the page's context is assigned, which removes the ordering guess. Each button also gets its caption from AppResources: SetupOpenDataFolderBtn, SetupOpenLogFolderBtn and SetupDeleteTenantBtn. Those keys have to exist in the resources.

I'm also dropping the viewModel constructor here and the service-heavy one in the other partial. That partial now navigates with NavigateToAsync("//SignInPage") and reads the version from AppInfo.Current instead of DeviceManager. Whatever constructor remains still needs a look: it has to call the new overload and set the page's BindingContext to the view model. I also need to check that FolderSection is declared in the XAML. A test should open //SetupHomePage through the shell and confirm the BindingContext is a SetupHomePageViewModel. Ideally it also checks that the folder-section buttons carry the localized captions and that their commands resolve.